In the product catalogue, a user can go from a category such as "Compact cylinders" to a later branch such as "Valves", open a product there, and press back. They do not land back on "Valves" as they should. Finding a node by its tag also stops short of branches after the first one. Separately, each time the right panel is refilled, the old product tiles are dropped without being released, so they pile up. Back should return to the branch the user came from, and replaced tiles should be freed.

Two things go wrong today. GetNode returns menuTree.TopNode when it finds no node with the tag. When it searches a subtree, the first branch's children probably answer with TopNode, a non-null result, so the search never reaches "Valves" (c12). Returning null on no match lets the search continue into later branches. The TopNode fallback stays only for the catch case, a null Tag whose ToString throws. The trail has its own flaw. menuTree_AfterSelect overwrites the entry whose Sort equals the node's level, but it keeps deeper entries. After "Compact cylinders", a level-1 pick leaves the stale Sort 2 entry for c111 in place, and back follows that entry. I am dropping every entry with Sort greater than the selected level so the trail ends at the branch.

In the same handler, rightPanel.Controls.Clear() only detaches the tiles and never disposes them. I am replacing both calls with a clear that disposes what it removes. I am also disposing the loader after the query. If the user leaves the catalogue while the await is pending, the form is already disposed, so the handler returns before laying anything out.

The test should pin down each of these. I am capturing the panel's controls after "Pneumatics" loads, switching to the empty "Fittings" category, and asserting that every captured control IsDisposed. Next, from "Compact cylinders" the test asserts that GetNode("c12", tree.Nodes) is the very same node as "Valves" and then selects it. It then opens p4, presses back, and settles until the refetched catalogue's tree has "Valves" selected. The tree and the panel are both looked up again after coming back from a product, because the catalogue is rebuilt each time.